After a database upgrade on startup, and on a fresh online login, the session is not fully prepared. The runtime tables for the received table definitions (the mappings per company) are not built in this process. Grouped uploads and scripts also lack the account's server-side user name. Both should be set up so that sync and scripts work right away.

In the upgrade branch, the code runs UpgradeDb.MainProcess, clears isDbUpgrade and calls RestoreSessionFromUserSetup. It then fires INITCOMP without building the in-memory mappings of the received table definitions. Those mappings exist only once something in the current process builds them. Code that resolves a technical table name per company after the upgrade probably finds nothing. I'll call InitRemoteTablesFromObjectTable(false) on the Main database after the session is restored, so the company context is known. INITCOMP is fired only after that. The meaning of the false argument still needs a check.

In the login path, the session gets UseDbPasswordPerEncryption and UseOnlineConnection. BrarariaInternalUser is never filled, yet grouped uploads send it and scripts read it. Setting it from session.UN before InitLocalDb is the simplest source. A test should log in fresh, define a per-company table through TABLEINIT, and check that the table resolves. It should also check that BrarariaInternalUser equals the login name.